When the sequence lookup reads Crrval from SEQ.Sequence, the OdbcDataReader it opens is never closed. It stays open whether the read works or fails with an exception. Repeated lookups can leave readers and their connection resources held. The reader should be released on every path.

Right now the method builds the select against SEQ.Sequence and gets a reader from dbEgn.GetReader. It throws if the reader is null or if Read finds no row. Otherwise it takes the result from Crrval with a checked cast, and an overflow there is reported as -1. None of these paths closes the reader. On the throw paths the reader is simply dropped to the catch block. On success it is left for finalization. While it is open, it probably also blocks later commands on the same connection.

I'll wrap the reader in a using block so it is disposed on success and on every throw. A using with a null reader is fine, so the null check can move inside unchanged. That keeps the existing exception messages and the -1 reporting through the outer catch. A try/finally with an explicit Close would also work, but using is shorter.

A test should check three cases: the reader is disposed after a normal read, after "Can't Read Data", and after an overflow. Other GetReader callers in the project probably need the same review.